A persistent loose item drop can be missed by the catalog. This happens when its prefab has already been classified through another path, such as a native-transfer check. Later instance lookups return the cached None and never record the hash as a loose drop. Those drops then go untracked. Drops should be recognised no matter which lookup happens first.

In Instance, the persistent/valid/distant guard runs first. Next comes the prefabs cache lookup, and only after that the ItemDrop check that adds the hash to looseDrops. Classify returns None for ItemDrop, and the comment says that would otherwise hide them. So if something like NativeTransferSafe resolves the prefab first, the early cache return skips the looseDrops recording for good. The fix I want is to move the ItemDrop check above the cache read. Recording in the prefab-level path as well would also work, but it would tie loose-drop detection to whichever path runs. The instance check is cheap and idempotent because looseDrops is a set.

The test should build a ZNetScene with a persistent ItemDrop prefab and a catalog enabled only for Doors. It should call NativeTransferSafe first, which should be false, then call Instance on a valid view. Instance should still return None, and IsLooseDrop should now be true.